The test scene's final canvas has no HUD for the next bottle or for the count of bottles left. So nothing can check that, after a placement, the preview shows the conveyor's next bottle and the count goes down. The newly previewed bottle should also end up exactly at its slot position.

The scene builder's final canvas holds only the broadcast root and the Popups panel, so the game's preview-slot and inventory-count HUD components never exist in the test world. I am adding an Image that carries the PreviewSlot component over the conveyor's preview slot, at 192,341 and 80 by 120. Its ConveyorObject points at the conveyor built earlier in the scene. Below it, at 192,260, I am adding a text that carries BlockInventoryCountText. Naming them "PreviewSlot" and "BlockInventoryCount" lets tests find them with GameObject.Find. Building them in the shared scene is better than wiring them into each test by hand.

In the conveyor, the shift loop sets moveToValues["islocal"] to true and never resets it. The move into the preview slot in FillPreviewSlot probably reuses that dictionary, treats its target as local and lands in the wrong place. Resetting the flag to false after the shift reaction is the smallest fix. The placement test should run for 0.5 seconds. It should then check that the preview bottle sits at Scenes.SlotPositions[3], that the HUD image's sprite is conveyor.GetPreviewSlotBottle(), and that the count reads "5".